The member sales report broken down by item category (RptVipPlusSaleClass) exists only as a stub. Its row type has no fields, and its service inherits just the generic report base, so it returns nothing useful. I want it to return member sales grouped by category, with category code and name, like the other member sales variants.

Right now RptVipPlusSaleClassDTO is an empty partial class. RptVipPlusSaleClassAppService derives directly from BaseReportAppService with no body of its own, so nothing tells it to group by category or which columns to return. The sibling variants (brand, item, VIP sum, VIP detail, salesman percentage) are being moved onto a shared VipSaleReportAppService and a VipSaleRowDTO base, and this one should follow the same path. Writing separate query logic here would leave the category report drifting from the others.

So the DTO inherits VipSaleRowDTO and adds item_clsno and item_clsname. The service inherits VipSaleReportAppService and passes "class" as the grouping key. It passes false for the second argument because, judging by the salesman variant, that flag probably turns on commission calculation, which does not apply here. I still need to check that the shared base actually understands "class" and fills the category columns. A test should confirm that rows are grouped per category, that code and name are populated, and that totals match the ungrouped report.